On phones set to a comma-decimal language such as German, the map shows no nearby places after the camera moves. The nearby snapshot list may be affected the same way. Coordinates should reach the server with a point as the decimal separator whatever the device culture, and tests should run these paths under such a culture.

The map code builds its PlacesByRadius url with latitude.ToString() and longitude.ToString(), and the comment beside it already notes that this follows the current culture. On a German device 22.3 becomes "22,3", so the ll parameter gets mangled and the request brings back nothing useful. The fix is to write the numbers in the invariant culture, the radius included. I'd rather do that at the call sites than force the app's culture to invariant, because that would change how everything is displayed to the user. The snapshot-nearby request probably builds its query the same way and still needs a look.

To pin this down, the test helpers need a way to run a step under de-DE. It sets both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture, because LoadMarkers runs on a new thread. It restores both in a finally block so a failing assertion doesn't leak the culture into later tests. Under that culture, tests should check that moving the camera loads the expected markers and that the nearby snapshot still contains the expected entry.